The tax-inclusive calculations in the waitlist transaction class are hard to read. The levy tax properties (Levy1Taxes, Levy2Taxes, LevyTaxes) and the private tax calculation cast the literal 100 to decimal in the denominator, which clutters formulas that are already long. The wanted outcome is tidier, more idiomatic C# in these four places, with exactly the same results for every amount, levy and tax percentage.

Each of the four formulas pulls tax out of a tax-inclusive amount: amount × rate ÷ (100 + rate). Levy1Taxes, Levy2Taxes and LevyTaxes apply this to the levy totals and round to two places with MidpointRounding.AwayFromZero. calcTax applies it to mAmount minus LevyTotal and does not round. The tax percentage mTaxPerc is cast to decimal each time, and the constant 100 is written as an explicit decimal cast of an int literal. That cast produces the same value as a decimal literal, so it is only noise.

I'll write the constant as the decimal literal 100M in all four places. I'm leaving the casts on mTaxPerc alone. Its declared type isn't visible here, and changing the field or how it is converted could change precision, which is outside what I want to do. I'm also not pulling the shared divisor into a helper. That would be a bigger structural change than this cleanup needs, and the four expressions stay easy to compare side by side as they are.

There is no change in behaviour. A cast of 100 to decimal and 100M are the same value at compile time, so scale, precision and rounding all stay the same. The edge case where the divisor is zero (a rate of -100) behaves exactly as before. No other code needs to change. If tests exist, they should check that all four values are unchanged for representative inputs, including rounding at the midpoint and a zero tax percentage.